Test names in the suite carry opaque prefixes like J12_, J13_ or J15_ in front of otherwise descriptive names, and some test classes have generic names such as PropTests1 and PropTests2. Those numbers mean nothing to someone reading a test list or a failure report, and they tie the names to a numbering that is not explained anywhere in the tests. Each test should be named only for the behaviour it checks, and each class for the area it covers. The names should read clearly on their own, and what the tests do should not change.

In this driving test class every fact method starts with a J-number and an underscore, then a readable description: J12_LevelStartPlacesCarDressesDriverAndCamerasFollow, J13_BothHalvesBrakeWithSoundAndSmokeThenLockWheels, J15_HomeButtonLoadsTitle and so on. The description already says what is being checked. The prefix only groups tests by a number the code never explains. The same pattern runs through the menu, assembly and prop test classes, and the prop classes are themselves named with bare numbers.

The fix is a plain rename. I drop the J-prefix and keep the rest of each name exactly as it is, so the names still match their bodies. I could keep the grouping with xUnit traits or split the class by number instead. But the numbers carry no meaning a reader could use, and the class names already group the tests by area: Driving, Menu, Assembly, and the prop classes renamed to BoostAndLaunchTests and WaterBridgeAndObstacleTests. Adding traits would just move the same unexplained numbers somewhere else. I leave the method bodies, the [Fact] attributes and helpers like Begin, Press and Hit untouched, so behaviour cannot shift.

The edge case I check is name collisions. Several methods shared a prefix, for example the four J13_ tests and the two J14_ tests, and removing the prefix must not leave two methods in one class with the same name. The suffixes are all distinct, so the driving class stays valid. Across classes, a repeated name would not matter because xUnit qualifies each test by its class. I also keep odd spellings inside the descriptions as they are, such as "Idel" in RightDrivesCoastsToIdelThenLeftTurnsWheelsBack and the 1_5s in TapHopsOnlyAfter1_5sRightsTippedCarIgnoresHome. Correcting those is a separate matter.

The same rename has to happen in the other test classes, and the prop classes need their constructors renamed to match the new class names. Anything that selects tests by fully qualified name or by a "J" pattern, such as a filter in a build script or a note in documentation, probably needs a look. Otherwise it would silently match nothing after the rename.

No new test is needed, since this adds no behaviour. What should hold afterwards is that the suite compiles, that discovery finds the same number of facts in each class as before, and that every test keeps passing or failing exactly as it did. A change in either would show the rename did more than rename.